Nested submenus in the application menu misbehave. An item two or more levels deep still acts like a top-level item: it gets placeholder bindings, raises selection events and does the footer/MRU focus hand-off. Moving focus out of a nested submenu's popup can crash with a null reference. Key tips on a nested item redirect to the wrong arrow button, and the hover-close timer runs on the wrong item. Keyboard navigation to the previous item is also wrong. Nested menus should behave like ordinary submenus, without crashes, and these behaviours should match the item they belong to.

The main cause is how IsTopMenu spreads. It defaults to true, and PrepareContainerForItemOverride clears it on a generated container only when the generating item is itself a top-level item. The main menu's direct items keep the default true, and children of a non-top item keep the default true. So a grandchild takes the top-level path: placeholder bindings, selection events, the footer hand-off. The simplest rule matches the intent: every ApplicationMenuItemControl clears IsTopMenu on the containers it generates. Only containers the main menu creates keep true. I'll update the property's doc comment and the comment in PrepareContainerForItemOverride to say this, instead of adding another depth check.

Once nested items exist, Popup_PreviewLostKeyboardFocus fails. It casts ParentItemsControl to ApplicationMenuControl and then reads MenuPaneHost and FootButtonList on it. For a nested item the parent is another menu item, so the cast gives null and the handler throws. Both checks ask whether the mouse is over the main list or the foot buttons, and that only makes sense for top-level items. So I guard each one with a null check and let nested items fall through to the rest of the handler. That seems better than walking up to find the main menu, because the top-level hand-off is exactly what nested items should not do.

Several places use `this` where they mean a different item. In the key-tip preview handler, the code opens itemControl's submenu but then sets TargetKeyTipScope to this.ArrowButton. It should target itemControl.ArrowButton, the button next to the submenu that just opened. In the mouse-handling loop that closes sibling submenus, the check is itemControl.IsSubmenuOpen && itemControl != this, but the timer is started on this. Calling itemControl.SetTimerToCloseSubmenu() starts it on the sibling that is actually open.

The key-tip class handlers for ActivatingKeyTipEvent and PreviewKeyTipAccessedEvent are registered in the instance constructor. Every new item adds another class-level handler, so the handlers run once per item ever created. I'll move them into the static constructor next to the other RegisterClassHandler calls, using ownerType. That requires OnActivatingKeyTipThunk and OnPreviewKeyTipAccessedThunk to be static; they probably already are, but I'll confirm. On the same theme, OnApplyTemplate adds IsKeyboardFocusedChanged every time the template is applied. Removing the handler before adding it keeps it at one subscription.

In the keyboard navigation code, `int prevItemIndex = i = i - 1;` also decrements the loop variable i. The search index then moves further than intended, and items can be skipped, probably by two steps per pass. Computing prevItemIndex as i - 1 without assigning back to i fixes that. The comments around it about ungenerated containers stay as they are.

Tests should use a menu at least three levels deep. A grandchild container should have IsTopMenu false, and only the main menu's direct items should keep true. Losing keyboard focus from a nested popup must not throw. Key-tip activation should run each handler once, even after many items are created, and accessing a nested item's key tip should target that item's ArrowButton. Hovering another item should close the open sibling's submenu. Re-applying a template should not double the IsKeyboardFocusedChanged callbacks. Moving to the previous item with the keyboard should land on the adjacent item and not skip one.